The game's websocket client cannot run on modern .NET: connecting, closing and sending all go through WebSocketSharp's async calls, and those throw there because delegate BeginInvoke is unsupported. The server address is also fixed at compile time, so pointing a build at another server means editing code. Connect, close and send should work on .NET the way they do today. The address should be configurable through the FENBETIA_SERVER_URL environment variable, keeping the current address as the default.

Today SERVER_URL is a const. The connect path calls s_ws.ConnectAsync after checking that the socket exists and is not already open. The close path calls CloseAsync unless the state is Closed or Closing. Both the single-message send and ProcessSendQueue increment waitingSendResult and call SendAsync with SendResult as the completion callback. WebSocketSharp builds those async methods on delegate BeginInvoke, which throws on .NET, so every one of these paths fails as soon as it is reached.

I could replace the library or wrap it in Task.Run. The smallest change keeps the library and calls its blocking counterparts. Connect and Close can block for a network round trip, so I queue them on the ThreadPool, which keeps the calling thread free much as the async versions did. Send stays on the caller, and I call SendResult(true) myself right after it, so waitingSendResult is updated the way the callback used to do it. The catch is that a failed send no longer reaches SendResult as false. I still need to check how Send reports errors in this library version, probably through OnError, and whether anything downstream depended on a false result. The URL becomes a static property that reads the environment variable and falls back to the current default when the variable is unset.

Tests should check these things. The URL comes from FENBETIA_SERVER_URL when it is set and from the default when it is not. Connect returns true without throwing when the socket is not open. Close is skipped when the socket is already Closed or Closing. After one send, SendResult has run once, so waitingSendResult ends where it did before the send.